The COM wrapper for composite JPEG 2000 images does not compile. Its ColorFormat, OpacityFormat and PreOpacityFormat properties hand values straight between the wrapper's own CompositeJpxImageFormat enum and the Leadtools.Jpeg2000 enum of the same name, and C# has no implicit conversion between them. The wrapper should build again, with COM clients able to read and set all three formats through the COM-visible enum as before.

Each of the three explicit interface properties on ICompositeJpxImages returns _theObject's format property unchanged and assigns the incoming value straight back. The interface type CompositeJpxImageFormat resolves to the SelnoFen enum, while _theObject is a Leadtools.Jpeg2000.CompositeJpxImages whose properties use the Leadtools enum. These are distinct types, so both the getter and the setter fail to compile. The same mismatch shows up across the other interop wrappers: Jpeg2000FileFormat, the barcode flags, the Twain enums and the screen-capture enums all need the same treatment.

I'll add explicit casts in both directions and fully qualify each target, SelnoFen.CompositeJpxImageFormat on the way out and Leadtools.Jpeg2000.CompositeJpxImageFormat on the way in, so it is clear which enum is meant. A switch-based mapping would catch values that don't line up, but a plain cast is enough if the SelnoFen enum mirrors the Leadtools values one for one. That is probably true, but I still need to check that the members and numeric values actually match. If they don't, the cast silently maps a format to the wrong member. A test should set each enum member through the interface, confirm the underlying Leadtools property holds the matching member, and confirm a read gives back the same value for all three properties.